In FlyAbility's movement update, two local names no longer describe what they hold. `clampedSpeed` is the final velocity written to the rigidbody, and nothing clamps it. `height` holds the animal's whole position, not just its height. Anyone reading the flight code will guess wrong about what these values are. The variables should be renamed to match their contents, with behaviour left exactly as it is.

Right now the fly update builds a velocity from the horizontal move step plus a vertical fly step. It scales that by speedMultiplyer and flightSpeedAbility.currentSpeed, stores it in `clampedSpeed`, and assigns it to animal.rb.velocity. Nothing in that path clamps anything, so the name misleads. I'll call it `flyVelocity`. Later the code copies animal.transform.position into `height` and checks `.y > 74.9f` to cap the altitude. The variable is the full position vector, so `position` fits better. The reset line keeps reading animal.transform.position directly. I'll leave it that way so nothing about its behaviour moves.

This is purely a rename of locals inside one method, so nothing outside the method can depend on these names. The other cleanups going in alongside this one follow the same idea. I am deliberately not touching the rotation lerp or the 74.9 cap, including the cap comparison, which stays `>` 74.9. No new test is needed. The existing behaviour should be identical: same velocity assigned and same height clamp. A quick play check of climbing to the ceiling is enough to confirm it.